The footer block in the letter report and the second report is drawn at a fixed spot near the bottom of whatever page is current. It can overlap table content or land on the wrong page. The footer should come after the last table, and it should move to a new page when the current page has no room left.

Today both footer tables, tableA in the letter report and tableFooterA in the other report, are written with WriteSelectedRows onto writer.DirectContent at x = 20 and y = 65 + 35. That means 100 points above the bottom edge of the current page. This bypasses the document flow entirely. iText neither knows nor cares where the last table ended. If the body runs long, the footer is painted over the rows. If the body ends early on a page, the footer floats at the bottom with a gap above it. Nothing ever pushes it to a new page.

Adding each table through docbody.Add puts it into the normal flow right after the last table. iText then breaks to a new page when there is not enough space left. I prefer this to computing the remaining height and calling NewPage myself, since the layout engine already does that. One thing still needs checking: WriteSelectedRows needs an explicit TotalWidth, but in the flow the table's WidthPercentage and alignment apply. So the footer's horizontal position may shift away from the fixed 20-point x, and its width settings probably need a look. A test should pin down that the footer never overlaps body rows, and that it lands on the following page when the body nearly fills the page.